When a CountBaoFei instance is handed a different quote through its otinfo property, it keeps the vehicle age from the first quote and returns premiums left over from it. Each quote given this way should get its own vehicle age and fresh premiums, so that one calculator can be reused safely.

Right now only the constructor computes UseYearMonth, taking the month difference between CarRegistDate and CarStartSafeDate. The otinfo setter just replaces m_otinfo. The cached fields db_jqx, db_base_destroy and the other covers are returned as they stand whenever a cover is not selected or no table row matches. A calculator that is re-pointed at a new quote therefore uses the wrong age band and can report a premium left from the previous quote. I want the setter to do the same age calculation the constructor does and to zero every cached premium. That makes a re-pointed instance behave like a new one, and it saves callers from building a new object each time.

The class comment on those fields, and the constructor comment that says age is computed only there, both need updating. My test creates a calculator with the default constructor and sets otinfo to a 72-month quote with BaseDestroy 10. It should get 2032 and a depreciation rate of 0.21. After switching to an 11-month quote, Base_Destory should return 0, not 2032, and db_zhejiulv should return 0.1. The yy year-difference fix belongs to a separate piece of work.